The shared helper module's utilities have cryptic two-letter names like ct, ci, bv, bw, cu and cx. Reading any form that trims input, splits or joins ID lists, escapes quotes or looks up field metadata means opening Module1 to find out what each one does. The helpers should carry descriptive names, and every caller across the project should follow, so the book editor, value editors, search, import and main window all read clearly. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In the book edit form, every text value passes through Module1.ct before it is stored. This covers the title check in button1_Click, the title, publisher, series, language, format and both ISBN fields, and the semicolon-split names in ChosenNames. The code uses ct to trim, and nothing else in its use suggests more. So the name gives the reader no clue. The same holds for the other helpers across the project. ci fetches a cover image from a URL. bv splits a stored ID string into a list. bw joins a list with separators. cu escapes quotes for DataTable.Select filters. cx returns table and field metadata for a field type.

I'm renaming them to TrimText, GetImageFromWeb, SplitIds, JoinItems, EscapeQuotes and LookupFields. I'm not adding wrappers or keeping the old names as aliases. Aliases would leave two names for one thing and add no clarity. The rename has to reach every call site at once, or the build breaks. That means this form, the general-value editor, free search, the online lookup dialog, the collection import and ID-conversion code, the main window's list and autocomplete code, and Module1 itself. A project-wide search for each old name still needs a final look so none are missed.

No logic changes. In ChosenNames the pattern of trimming twice for the check and again for the add stays as it is. Calling TrimText once into a local would be tidier, but that is a separate change. A test should show that the same inputs behave exactly as before. Whitespace-only titles must still be rejected with the same message, duplicate names must still be skipped, and the stored fields must come out trimmed the same way.